A camera that is opened with a named LID parameter set other than the default does not pick up that set. The list of available parameter sets always comes out empty, so a name like "Half" from the lens ini file cannot be matched. Opening by set name should use that set's calibration, so the readings reflect the chosen set.

In the TechnoTeam wrapper, the code that builds the list of LID parameter set names starts `count` at 0. Nothing changes it before the `if (count > 0)` check, so the loop that collects names through the StringBuilder never runs. The list of sets is always empty, and a requested name probably never matches anything. I want to count the sets by asking `_camera.GetLIDParameterName(count)` for rising indices from 0 and stopping at the first empty or null name. That is better than a fixed upper bound, and better than reading the ini file myself, because the SDK decides which sets exist. One edge case: a gap in the numbering ends the list early, and the comment should say so. If only Name0 is present, the count is 1.

For the test, I extend the fake lid2.ini with a second set, Name1=Half with Factor1=2. A second `LABSoftCamera` is opened on the same root with "Half" as the set name. The test checks that it connects and that `_GetLID(1f, 3f, 1, out info)[0]` equals 31 to one decimal place. Then it closes the camera. The existing default-set checks stay as they are.